The report classes in the BL.Reports namespace (customer ledger, customer points, customer-wise profit, customer-wise product) spell out their base class as BL.blReports. Other report files also carry stale or unused using directives. The code should be tidied so these base references and usings are consistent and minimal.

Right now blCustomerLedger, blCustomerPoints, blCustomerWiseProfit and blCustWiseProd each inherit from the fully qualified BL.blReports. They are declared inside namespace BL.Reports, and C# name lookup walks outward through enclosing namespaces, so a plain blReports should resolve to the same BL.blReports. The qualification is redundant noise. I'm dropping the prefix rather than adding a using BL, because no import is needed for a parent namespace. The one edge case is a type also called blReports somewhere in BL.Reports or in an imported namespace. That would shadow or clash with the intended base, so I still need to check that no such type exists.

The same cleanup covers sibling files. I'm removing usings that look unneeded there, such as IXLATO.BL, BL.FunctionFix, DLL.Forms, BL.InventoryReports and ERPViewModel. One file switches its using static from GeneralClass.General to SystemClass.General, and that needs a look to confirm every static member it calls resolves from the new type. The test is simply that the solution builds and the reports behave as before.